The OS-detection code in InfoCollection reads awkwardly. The Linux branch has a misspelled variable (osRealsePath), a vague loop name (part), and a throwaway temporary (result). The Windows branch has a pointless local. Tidy it so it is easier to read and maintain, with exactly the same behaviour.

On Windows the method stores Environment.OSVersion.Platform in a local and then returns its ToString(). On Linux it checks that /etc/os-release exists, returning "linux" if not. Otherwise it reads the file's lines and, on the first one starting with "ID=", copies it into a local result, reassigns result to the substring after the first three characters, and returns it. The variable names make this harder to follow: osRealsePath is misspelled and holds a FileInfo rather than a path, and each element of contents is a line, not a "part". I'll rename these to osReleaseFile and line and return the expressions directly.

I'm keeping this a pure rename-and-inline. The substring bounds stay the same, so quotes around the ID value are still kept, as the comment says, and the first ID= line still wins. The existence check and the ReadAllLines path stay as they are, even though the FileInfo could supply the path, so the refactor changes nothing observable. A test should confirm that the returned ID for sample os-release content, including a quoted value, is unchanged.